The configuration handle that every device entity works through is called `nd`, both on the shared owner interface and on the extension base that implements it. The name says nothing about what it is, the configuration input/output object where entities add their items and read back the installer's values. It makes device code, attribute helpers and tests harder to read. I want this handle exposed as `io` everywhere it is used or documented, with nothing else about configuration, polling or value application changing, so that entity code reads naturally.

Today the extension base holds a public `CPLLCIO nd` with a private setter, and the owner interface declares it read-only. `beginExtension` creates it on the first call from the attributes and the arguments built by `DataDrivenConfigurationControllerArgs.FromResources`. It forwards console output only while `isTesting` and hands it `onException`. It then adds a step when `newStep` is asked for or when there are no steps yet, naming the first step `ControllerId` and later ones `ControllerId` plus a dash and the step number. `endExtension` builds the delegate controller from the handle's `Args` and sets it back onto the handle. Polling reads `getPollingSeconds` from the handle when it exists, and otherwise falls back to the device's `pollingSeconds`. Value updates go through a null-conditional call.

Nothing here is broken. The problem is the name. `nd` is unclear, and it spreads into every entity and attribute helper that touches configuration. Those helpers call `owner.nd.addBoolean`, `getBool`, `getString` and `getLong`, and they copy it into local variables also called `nd`. Since the handle is the input and output of the configuration, `io` says what it is.

I am going to do a plain rename rather than add `io` and keep `nd` as a forwarding or obsolete alias. An alias would leave two names for one object on both the interface and the base class, and readers would still meet the old one. It would also need its own upkeep. Every caller I know of is in this codebase, including the tests, so renaming them together is cheap. External consumers of the interface would break, though, so that is worth a quick check before settling.

Behaviour has to stay identical. The lazy creation still runs only while the handle is null. `io?.Update(values)` and the `io != null` check in the polling setup keep their null handling. `pollingExtension` still needs `Device` to be non-null. The header comments on the base class and the interface mention `nd` and need the new name too. In the attribute helpers, the locals named `nd` become `var io = owner.io`, which is fine because nothing else in those scopes uses that name. The platform entities that reference the handle directly, through `addAsLight` and `getBool(CPLLCIO.cLight)`, change as well. I still need to search the whole project for any remaining `nd` references, including string-based or reflective access and documentation, because the compiler will not catch those.

For tests, the existing relay and sensor tests that check `Definition.Items` through the handle just switch to `driver.io`. They should keep asserting that the pin code item and the temperature units item are present, and that configuring them works as before. A rename like this is mostly verified by the build, but it is worth running the full suite to confirm that step creation, polling seconds and applying values did not shift.